The window-sizing code has misleading names that make it hard to review. In the window setup, the scale factor between the configured window height and the theme height is called "radio". In GetMaximumSize, the flags that are true when width is at least height are called "...IsPortrait", which is the opposite of what they test. The short side is called "hasterSide". Please rename these so the names say what they hold. Behaviour must not change. Window sizing and aspect-fit scaling should give exactly the same results as they do now.

In the window setup, `radio` holds `Settings.WindowHeight / Theme.General.Height`. That value is then multiplied by `Theme.General.Width` to get the window width, so it is a ratio and should be named `ratio`. In `GetMaximumSize`, `objectiveIsPortrait` and `originalIsPortrait` are set from `Width >= Height`. A size that is at least as wide as it is tall is landscape, so each name says the opposite of its test. Anyone reading the branches would get the logic backwards. `hasterSideInObjective` is picked as the side that is not the longer one, so it is the shorter side, but the name doesn't say so.

I'll change only the names and leave every comparison and branch as it is. I could flip the conditions to `Width < Height` to make the "portrait" names true. That would mean swapping every ternary and branch, which is more edits and more risk for the same result. Renaming keeps the arithmetic identical by construction. The new names are `objectiveIsLandscape`, `originalIsLandscape` and `shorterSideInObjective`. Square sizes still count as landscape because of the `>=`, same as now. The branch table stays the same. When both sizes have the same orientation, the ratio is longer side over longer side. When they differ, it is the objective's shorter side over the original's longer side. All of these are locals, so nothing outside the method needs changing. The Japanese comment above the ratio calculation can stay.

Behaviour doesn't change, so a test only needs to lock in current results. It should call `GetMaximumSize` with a landscape target and landscape source, a landscape target and portrait source, a portrait target and landscape source, a portrait target and portrait source, and at least one square size. It should check the returned width and height match what the code returns before the rename.